When no layer list file exists in the project folder yet, the dialog starts with an empty list that has no path and no date. Saving it then does not reliably put it in the project folder under the expected name. A new list should be saved there and should carry today's date.

The code builds sArchi from dirProyecto plus sArchivoListaCapas and checks whether that file exists. If it exists, the list is built from sArchi. If not, a bare clsListadoCapas is created and only its Nombre is set. The new list therefore never learns the full path in sArchi, and a later save has no project-folder location to write to. I fix this by assigning sArchi.NombreCompleto to the list's Archivo.NombreCompleto in the else branch, which makes the comment's promise of "saved under the same name" true.

Setting that path empties the list's Fecha, so I set Fecha to Now afterwards. The order matters: setting the date first would be wiped out. I should still confirm in clsListadoCapas that the setter really clears the date and that Archivo is non-null after the default constructor. A test should open the dialog on a project with no list file and check that the list's full path equals the project file and that its date is today. The existing-file branch stays as it is.